Clicking the wolf that `/spawnpredator` brings in does nothing during play, while every other animal opens its profile card. The predator should show an info card like the rest, so players can inspect it the same way.

Today the wiring loop only walks `NatureAssets.Animals`. For each entry it builds an AnimalInfoBuilder through `Info(animal, "AnimalInfoBuilder")` and sets its `dropdownAttribute`. The wolf is held separately as `NatureAssets.Predator`, probably so it stays out of whatever else iterates the animal list, such as spawning or herd logic. Because of that it never gets an info builder, and clicking it opens no card. I could add the predator to `Animals`, but that would push it into every other consumer of that list. So I'm keeping the list as it is and extending only this loop with the predator, with a comment on why it is separate.

The rest of the loop body after these lines still needs a check, to confirm nothing in it assumes a herd-type animal. A test should set up an editor world played in New mode, run `/spawnpredator` and freeze animals, move the wolf onto the ground, click its collider, and assert that an InfoCard appears under the Canvas.